The table metadata declares each PK_ index only as unique and clustered. Nothing tells the schema tooling that this index is the table's primary key. Every table's PK_ index should be explicitly recognized as its primary key, so that generated or compared schemas create real primary-key constraints and not just unique clustered indexes.

Today wblIssueCategoryAdmin declares PK_wblIssueCategoryAdmin on IdIssueCategory plus IdUser with DbIndexFlags.Unique | DbIndexFlags.Clustered. From the flags alone, that index is no different from any other unique clustered index. Whatever builds or checks the schema probably has to guess the primary key from the "PK_" name prefix, or skips it. I'll add DbIndexFlags.PrimaryKey alongside the existing flags so the intent is explicit. I keep Unique and Clustered so that any code that checks only those bits still behaves as before. The columns, order and the IX_wblIssueCategoryAdmin_IdUser index stay the same.

The same edit has to go on every PK_ index across the table classes: wblIssueChange, corString, sdaScan, the hlp* and lic* tables, and others. It applies whether a key is one column or composite. A test should check that every table attribute has exactly one index flagged PrimaryKey, that its name starts with "PK_", and that it is still unique.